The Exchange protocol can only bring mail into a folder through its normal folder synchronization. There is no way to download a specific set of server items, such as the hits of a server-side search, into a local folder. Those items need to arrive through the same synchronize context, so that counts, change tracking and conversion behave as they do for a regular sync. The step that reads a folder's server item count and mail dates should also run at background priority. If it fails, it should report a synchronize-items error that names the folder.

Today, the operation that computes `itemCountServer`, `latestMailDate` and `olderMailDate` is started with only the lambda and the cancellation token. It gets whatever priority and error handling the wrapper defaults to. It is a background chore and should not compete with user-driven work. A failure should say which folder it concerned. So I pass `OperationPriority.Background`, `Protocols.Resources.Protocols.Common.SynchronizeItemsError` and `folder.Name`. I still need to confirm that the wrapper has an overload taking those three arguments in that order.

When more mail has been fetched than `keepItemsCount`, the trimming code removes local mail in the folder up to `max` using `FolderIdAndReceivedDateQuery(folder.Oid, max: max)`. I am rewriting this as `BooleanQuery.MatchAll` over a `FolderIdQuery` and a `ReceivedDateQuery` from `DateTime.MinValue` to `max`. Probably the composed queries are the direction the storage layer is taking. The risk is the upper bound. If the old query and `ReceivedDateQuery` treat `max` differently (inclusive versus exclusive), mail dated exactly `max` would be kept or dropped differently. A test should pin that boundary.

The main need is downloading a given list of `ItemId`s. I first ask the server for each item with only the id and `ItemSchema.ItemClass`, and drop any response that is not a success or has no item. An empty id list returns at once without a server call. The found count is added to `ItemCountEstimate`, and the items go through `synchronizeContext.Synchronize` as an incremental sync. The unique id is the key and the change key is the version. An item counts as changed when its change key differs from the stored one, and nothing is ever treated as deleted, because a partial list says nothing about what else the folder holds. Inside the download callback, I group items by item class. Each class gets its own property set via `GetPropertySet`, because a single property set cannot fit mail, appointments and contacts at once. I check cancellation before each group and throw `CommandAbortedException`. Conversion goes through `ConvertApplicationDataAndSkipUnparsable`, so bad items are skipped rather than failing the batch. The method accepts `synchronizationFlags` to match its siblings but does not use it, and the doc comment says so.

Tests should cover several cases. An empty list should make no server call. Failed lookups should be skipped. Mixed item classes should each load with their own property set. Cancellation between groups should abort. Items whose change key is unchanged should not be downloaded again.